Tidy up the party status drawing and the exit-scene transition in the main game class. The code that draws each party member's portrait, name, HP and MP during battle uses cryptic locals such as `irb` and `eff2`. It also copies `font` into a throwaway local before drawing the name, and the `Scene.Exit` case stores `gameData.pcArray[1]` in a single-use variable. These make the code harder to read than it needs to be. I want clearer names and no pointless temporaries, with no change to what is drawn or to how the scene advances.

Inside the `battle.effect1Flg == false` branch, the draw loop walks `gameData.pcArray`. For each `Pc` it sets a byte `irb` to 64 when `pc.hp < 1` and to 255 otherwise. It then passes `irb` as the red, green and blue of the tint for `gra[pc.charNo]`, with `pcAB[n]` as alpha, so a fallen character draws darkened. Before drawing the name it copies `font` into a local `font0`. The HP and MP lines already use `font` directly. When `battle.EffectPc > 0`, it stores `EffectNo(battle.EffectPc2)` in `eff2` and indexes `eff` with it. Separately, the `Scene.Exit` case casts `gameData.pcArray[1]` to `Pc` into `pc11`, only to pass it to `cv.cv24`.

There is no functional problem here, only readability. `irb` says nothing about its role. The value is a brightness level applied equally to all three colour channels, so I'll call it `brightness`. `eff2` holds an index into the `eff` array, so `effectIndex` fits. `font0` is the same reference as `font`, and using `font` directly makes the name lines match the HP and MP lines. `pc11` is used once, so I'll inline the cast into the `cv.cv24` call. I'm keeping `brightness` and `effectIndex` declared outside the loop as they are now. Narrowing their scope would be a separate and slightly larger change, and keeping the current shape keeps the rename easy to review.

Behaviour must stay identical. The `as Pc` cast keeps its null-on-failure meaning when it is inlined. `cv.cv24` receives the same argument and the result still goes into `rCharNo` before `gameData.scene` becomes `Scene.Exit2`. The 64 and 255 constants, the alpha from `pcAB[n]`, and the draw positions and rectangles are untouched. Replacing `font0` with `font` is safe because it was a plain alias assigned right before use. I need to check that none of the old names are referenced later in the method beyond what I rename. The compiler will catch any I miss.

This code has no automated tests, and rendering is hard to pin down in unit tests anyway. A manual check should confirm three things. Living party members still draw at full brightness and dead ones dimmed. Names render in the same font with the black shadow offset. Battle effects still draw over the right character. Triggering the exit scene should still move to `Exit2` with the same `rCharNo`.